Right-clicking a label in the PhotoMesa control builds a new context menu every time and never releases the old one. Over a long session these menus pile up and hold native resources. Each right-click should leave at most one label context menu alive.

Today the right-button branch of the label event handler declares a local ContextMenu. It adds a DeleteLabelMenuItem wired to mi_Click and then shows the menu. Nothing ever calls Dispose on it, so each right-click leaves behind a native menu handle that waits on the finalizer. This is the same class of leak I am closing elsewhere with the pens, brushes, cached bitmaps and title bar nodes.

I can't dispose the menu right after showing it, because the menu item's Click handler may still need it. Instead I keep the menu in a protected field on LabelEventHandler. Before building a new one, I dispose the previous one if it is not null. The first right-click finds the field null. The last menu stays alive until the handler itself goes away, which is acceptable. A test should right-click several times and check that only the current menu is undisposed and that Delete Label still fires.